Across the MMBLL business-layer sources, each file's using block has piled up namespace imports that nothing in the file refers to. They add noise, pull in dependencies on unrelated framework areas and trigger IDE warnings. The imports should be trimmed to only those the code needs, with no change in behaviour.

In the MProcessGroup file, the using region imports several namespaces that nothing in the class appears to use: DTO.Controls, the GenericADO and JalreraConnectionFactory ADO namespaces, the WorkflowHook EventTrigger namespace, FilterCollection, and DTO.Event.QueryPages. The same leftovers recur in the MRPPartyType and Model files. They were probably copied between classes over time. They are harmless at runtime, but they hide which framework pieces each class really depends on.

I will only remove directives, and in this file I keep the Nhibernate, CommonFunction, Login, Criteria, TalraVia, Poco, Event and FillEventLogDTO imports. The risk is an extension method or type that resolves only through a dropped namespace. Extension methods from helper namespaces are the likeliest case, since they never appear by name. So I will check each removal against the file's usages before deleting it. No new test is needed. The check is that the solution still compiles cleanly with no new errors, and that existing tests keep passing unchanged.